The commission tests build their forms directly with `new frmcomision_por_prod()` or `new frmcomisionprod { comportamiento = 1 }`. One of them even carries a TODO to go through the main form. Because of this they skip the path a real user takes: log in, open the main window, press the commissions button and open the product commission dialog from there. The tests should drive that real navigation so wiring mistakes in the main form or in the dialog launch get caught.

Right now the first test creates `frmcomision_por_prod` by hand and shows it, with a TODO pointing at frmprincipal. The validation test goes further and builds `frmcomisionprod` with `comportamiento = 1`. That copies a setting the parent form probably passes when it opens the dialog. The test then fills that form directly. If the main form stops wiring "btncomisiones", or the product list stops opening the dialog with the right mode, nothing fails. So I want both tests to start from `Sesion.Entrar().Clic("btncomisiones")` and pick up the opened list with `Formas.Abierta<frmcomision_por_prod>()`. I prefer that over keeping the constructors and adding a separate navigation test, because the behaviour under test stays tied to how it is actually reached.

For the validation test, the dialog now opens through `f.Evento("btnmedicamento_Click")` inside `Dialogos.Responder`. The callback gets the child form `g`, fills it with the three bad inputs, and must finish with `g.Clic("btncancelar")` so the modal closes and the run does not hang. Going through the real click apparently records one message ahead of the three validation messages, so I compare against `d.Vistos.Skip(1)`. I should check what that first entry is, and make sure `System.Linq` is in scope for `Skip`. The test should still show that exactly those three messages appear in order and that `productoscomision` ends up with a count of 0 after cancelling.